The KMS manager code calls the KMS service wrapper with algorithm and info-type names that no longer agree from file to file. This file says NO_ALGORITHM, AES_CCM128, LABEL and VALUE, while its neighbours say ALGO_NULL, NON_CIPHERED, INFO_KEY, PASSWORD and others for the same ideas. The wrapper now has a single set of names, so the project does not build against it as it stands. Every call in this file should use those shared names, with the same meaning as before: clear storage, AES for symmetric keys, RSA-2048 for the store, and separate type and data fields.

This file holds the first-time setup routine and a small WriteKey helper. Setup picks the storage algorithms from m__security_level. Level 10 means AES for stored objects and RSA2048 for the store. Level 0 means no cipher for either. Any other value returns an error early. It then writes a sequence of records: the security level, the manager version, the admin password and the admin PPH key. For each record it first writes a "NOT_SET" or "AES_KEY" marker into one info field and the payload into another, then stores it. Later it generates the read and write PPH keys with a size of 256, stores the public halves in clear, and loads them back during authentication. WriteKey follows the same pattern of marker, then value, then store with no algorithm.

The problem is naming, not logic. In this file the "no cipher" value is NO_ALGORITHM, the AES value is AES_CCM128, and the two info fields are LABEL and VALUE. The admin and user classes in the same namespace spell these differently: ALGO_NULL or NON_CIPHERED, ALGO_AES or AES_CBC, INFO_ALGO or PASSWORD for the marker field, INFO_KEY or KEY for the payload. They are all being moved to one vocabulary: NONE, AES_256, RSA2048 and SHA1 for algorithms, TYPE and DATA for info fields. This file has to follow, or it stops compiling against the single definition of KMS_Service.algorithm and InfoType.

I could add aliases to the enums, or cast integers, so that the old spellings keep working. Both keep the confusion alive and hide whether two names really meant the same thing. A straight rename to the shared names is simpler and makes later reading unambiguous. The mapping here is direct. NO_ALGORITHM becomes NONE. AES_CCM128 becomes AES_256, which also fits better with the 256 passed to Generate for ID_PPH_READ and ID_PPH_WRITE. LABEL becomes TYPE and VALUE becomes DATA. RSA2048 already matches, so m__store for level 10 stays as it is.

The mapping has to stay consistent with how the other classes read these records back. Their constructors load ID_SECURITY_LEVEL with NONE and read the DATA field, taking the first byte as the level. So I must write the level into DATA, not TYPE. Its byte layout from BitConverter.GetBytes stays the same. The "NOT_SET" and "AES_KEY" markers must go into TYPE, matching where the admin and user code now put them. The Read of ID_PPH_ADMIN_PRIM into lsub_key must use DATA, since that is where the hashed value lands. I should also check the native side. If the numeric values behind the new enum members differ from the old ones, records written before the rename may not load the same way. That probably deserves a look at the wrapper definition.

Beyond this file, every caller of the wrapper has to switch at once: the admin and user access classes, the data-access class, and anything else that touches KMS_Service. The error codes and the early returns stay exactly as they are. The level 0, level 10 and unsupported-level branches are unchanged apart from the enum names.

For tests, I want the project to build against the unified enums first. Then I run setup at level 0 and at level 10 and confirm that the admin and user constructors read back the same level and pick matching algorithms. An unsupported level should still return the existing error without writing anything. A key written through WriteKey should load with NONE and read back byte for byte from DATA. After setup at both levels, admin authentication should still succeed.